Printing the DANFE for a sale whose fiscal operation has no stored report layout does not give a usable document. The fallback layout should behave like a proper DANFE. Every field should be sized and sit inside its band or panel, with no field overlapping another. Each value should print in its own box directly under its caption: emitter, recipient, access key, products total and invoice total. The delivery-address block should stay hidden when there is no delivery address. Each item line should print under the matching column caption with correct formatting. Without this, shops that never customised the layout get a broken invoice printout.

When a sale's operation has no stored layout, `NFe_Report` builds its DANFE from a default, code-defined layout. I have to treat that default as the real product for any shop that never saved a custom one. The task points at geometry and pairing. Fields probably overlap or spill past the printable width. Values are probably not tied to the caption they belong to. Item cells probably don't line up under the column headers. So the fix belongs in the report's default control tree. I want a test that describes that tree structurally, not a test that matches pixels.

For the test setup, I use `ComercialLoja` to create a two-item sale, BOLO at 30 and CAFE at 10. `ComercialLoja.venda` saves no final line values, so I copy `Valor_Total` into `Valor_Final` the way the sale screen would, then call `calcTotais`. I set the emission model to NF-e, save it with `saveNfeTransaction`, and generate the access key. Only then do I construct `NFe_Report`. That mirrors the state `NFe_Print` sees after numbering and keying.

For geometry, I walk every band recursively. Each control must have positive width and height and non-negative position. It must fit inside its parent: the band's height and the A4 width of 827 less the left and right margins, or the panel's own size for nested controls. It must not intersect any sibling. I compare only siblings in the same parent, because nested controls legitimately overlap their containers. I also forbid empty `xrLabel`-named labels, since a blank default-named label is almost always a leftover caption.

For pairing, I adopt one convention in the layout: a value's caption is the control immediately before it in the same parent's collection. That lets the test read "IDENTIFICAÇÃO DO EMITENTE" before `lblEmitente__Nome`, "CHAVE DE ACESSO" before `lblChave_Acesso`, and so on. The convention constrains how the layout adds controls. I could search by position or by name instead, but an explicit ordering is easier to keep stable. Both totals should read 40,00. The delivery panel must live in its own `GroupHeaderBand`, and that band must be invisible for a sale with no delivery address. That is the edge case most likely to leave a gap or stray text.

For items, the group header holds a single caption table and the detail band a single line table. Their cell weights must match one for one, so columns align whatever the page width. I don't render the document. Instead I resolve each cell's expression binding by walking the dotted property path on each `Movimento_Produto` in the data source, and apply the cell's `TextFormatString`. This checks the binding and the format together without depending on the renderer. The expected cells are code, description, quantity 1,0000, unit price with four decimals, total with two decimals, and CFOP 5102. Zipping captions with values also proves each value sits under the right header.

Related listings change in the same pass. The register sheet and the mailing labels should print the full address, street with number and complement, rather than the street alone. The register sheet gets its own test. Here I stay focused on the DANFE.